A new save leaves every train unusable, so a fresh game's train select has nothing the player can actually race with. The two starter trains, Ojh100 and Keikyu600, should be usable from the start, in the select list's H2000 and Yuri slots, with the cursor starting on H2000.

Right now Ojh100 and Keikyu600 are their own eOrg members: Keikyu600 just after K9 and Ojh100 just before SelectMax, with MC86 between them. SelectMax is both the count SearchOrg loops to and its no-match result. Giving the starters separate slots would mean new icons in the grid. I'd rather they share slots: Ojh100 as value 0 (H2000, the first cursor) and Keikyu600 as an alias of Yuri. The catch is ToString. Train data and bundles are named "H2000" and "Yuri", so each shared value must still print as that name. Per the ordering rule I'm relying on, declaring Ojh100 first with H2000 = Ojh100, and Keikyu600 = Yuri after Yuri, gives that. I'll comment that ordering so nobody reshuffles it.

Dropping the two trailing entries renumbers MC86 and shrinks SelectMax by two. Any table or saved bit indexed by those values still needs checking. SaveData.SetDefaultData probably has to mark both slots open and usable, while purchase-gated trains such as KQ21XX stay unusable. The open-train count of a new save then rises from 34. Tests should pin down that slot 0 prints "H2000", that Keikyu600 prints "Yuri", and that SearchOrg("Yuri") still finds Yuri. They should also check that a fresh save has both slots open and usable, and that a fresh game's select starts on H2000 and races with the pick.